Several Dropbox request builders read their options from fields with opaque one-letter names such as y, A and O. This makes it hard to see which setting, like thumbnail format, mounted-folder inclusion or result limit, ends up in which request parameter. I want these fields to carry descriptive names so the code reads clearly, with no change in behaviour.

In this file, the thumbnail download path formats its "format" parameter from a field called y, while the mode right next to it already uses thumbnailMode. The folder listing passes A as "include_mounted_folders" and sends O as "limit", but only when O is greater than zero. The names say nothing about what they hold. I am renaming them to thumbnailFormat, includeMounted and maxResults. This is a pure rename, not a wrapper or a comment, so the JSON keys and the zero-or-less check stay exactly as they are.

The same fields are referenced from other files, so those need the same renames. The sibling listing code uses A and O in the same way. Related single-letter fields also get descriptive names: k becomes maxRevisionResults, Q becomes filenameOnly, and d becomes dateFormat in the upload and lister code. N is still passed as "include_deleted" and keeps its name in this pass. Any leftover reference will fail to compile, so the build catches misses. A test should confirm the generated request JSON, including a limit of zero being omitted, is unchanged.